Changing a device's radio channel is unreliable. While the program counts down the wait periods, the progress bar is updated from the wrong thread. This can throw or leave the bar stuck. In the read-back retry, a pass that succeeds after an earlier pass failed is still counted as a failure, so a good change can be reported as bad. When the channel change does fail, the user is not told. The progress display should work on every wait, a late success should count as success, and a clear failure message should appear when the change does not go through.

The channel-change code has two wait phases for each tool type. The first is 60 seconds then 20 on one path, and 80 then 20 on the other. Each loop calls Thread.Sleep(1000) and writes theForm2.progressBar.Value directly. The sleeping loop probably runs off the form's UI thread, since blocking the UI thread that long would freeze the window. If so, writing to the progress bar from there is a cross-thread control access. WinForms can reject it or render it unreliably. I will route each of the four progress writes through theForm2.Invoke with a small delegate. Invoke is synchronous, so the captured Iter1 is read before the loop advances and each tick still shows the right value: 0–59 then 60–79, or 0–79 then 80–99. The lblOperation text writes on theProgressDialog stay as they are in this change. I still need to look at which thread owns that dialog.

The read-back loop allows up to three passes. A pass succeeds when the shifted collectCurrentPack_flag equals 0x03. On success the loop breaks, but nothing resets OK. If an earlier pass failed and cleared OK, a later success still leaves it failed, and the caller treats the operation as unsuccessful. Setting OK = true at the point of success, just before the break, makes the last pass decide the outcome. That is what the surrounding comment says is intended: running out of passes is the failure case, not a single bad pass.

The outer check on the result currently has no else branch, so a failed channel change ends silently. I will add an else that shows "Failed to change radio channel. Please check and try again". I need to confirm which condition that if tests, probably the overall OK result, so that the message appears only on failure and not also after the success path. Related work in other files follows the same idea of reporting failure instead of ignoring it, for example when SetupSensorConfig returns false.

Tests should cover three things. First, a device that returns a bad flag on the first pass and 0x06 or 0x07 on the second ends in success with no failure message. Second, three bad passes produce the failure message. Third, the progress bar reaches its last value without a cross-thread exception when the wait runs on a worker thread.